The UI test helpers can only drive buttons that sit directly on a form, and they cannot find private fields declared in a base class. Some windows keep their buttons in a helper object, or inherit them, so those tests cannot click them. The tests also cannot tell when a folder or save dialog has opened. Worse, if a window appears that no handler answers, the test run hangs forever. The helpers should reach these buttons, recognise common dialogs, and end the run on their own after a while.

Right now Get<T> calls GetField on o.GetType() with Instance | NonPublic. Reflection does not return private fields declared on a base class, so a field inherited from a base form comes back null and GetValue throws. I'll make Get walk up BaseType until GetField succeeds. That keeps the same lookup flags and makes no changes for fields on the concrete type. If the name exists nowhere, the loop reaches a null type and throws. That's fine for a test helper, though a clearer message would be nicer. Click(Form, string) reads the button off the form itself. Some buttons live on an object that owns the window instead. So I'll add an overload that takes a holder for the field lookup and still uses the form's BeginInvoke to click later. The old signature just forwards with the form as holder.

For common dialogs, the window in OpenForms probably belongs to a CommonDialog through a private "owner" field. I'm inferring that from how the helpers are wired and still need to confirm it at runtime. DialogOf returns that field as a CommonDialog, or null when the field is missing or holds something else. Handlers can use it to spot folder and save dialogs without matching on titles.

The loop drives forms from a timer ticking every 100 ms, and it has no exit if a window is never handled. I'll set a deadline of three minutes after start and call Application.Exit once a tick passes it, so a stuck run ends. Tests should check that an inherited private button can be clicked, that the holder overload works, that DialogOf is null for ordinary forms, and that an unanswered window no longer blocks the run.